The "really installed day" count is wrong around leap years. Every year is treated as 365 days, so installing on 31 December of a leap year and returning on 2 January gives 2 instead of 3. The error grows over longer spans. This day number should be an exact calendar-day count, starting from 1.

Right now day1 multiplies the year difference by 365 and adds the difference in DayOfYear, then adds 1. That works within a year or across an ordinary year boundary. But DayOfYear reaches 366 in a leap year, so any span that crosses the end of a leap year is off by one. A span over several years drifts further. The result only feeds into ReallyInstallDay when it is larger than the stored value, so an undercount can leave the player's day stuck behind.

I could add a leap-year correction to the formula. It is simpler and clearer to subtract the two dates directly. I take .Date on both values first so the time of day can't cut a partial day off the count, then add 1.

Same-day entry still gives 1. If lastEnterDateTime is somehow before the install date, the result is zero or negative, and the existing greater-than check already ignores it. Both DateTimes should probably be in the same kind, UTC or local, so midnight falls consistently; the install-date conversion needs a look.

The example in the comment has to be rewritten. Tests should pin down: same day equals 1, 31 December to 2 January equals 3 in a leap year, and a span of several years.